The editor works out the main script's display name in two places. One is the project tree's root node. The other is the window title. Both hold their own copy of the rule "use the short name, or '(new script)' if it is empty", so they can drift apart. I want one definition of that name, so the tree and the title always agree. Nothing visible should change.

UpdateProject clears m_ProjectCtl and adds a root node. The node's label comes from an inline conditional on m_MainDoc.Shortname that falls back to "(new script)" when the name is empty. The method that calls ToUI on the script and actions panes builds the window Text from the same conditional, and adds " / " plus the subscript's name when the shown document is not m_MainDoc. Because the two expressions are duplicated, changing the placeholder wording or the fallback rule means editing both and hoping they stay identical.

I'll add a private read-only property, MainDocName, and use it in both places. I prefer a property to a method or a cached field. It is cheap, has no side effects, and reads the current Shortname on every access, so a save or rename shows up without needing an invalidation step. The empty-string check stays exactly as it is. I'm not adding a null check, because that would change behaviour. If checking manually, the result to confirm is that a fresh unsaved script shows "(new script)" in both the tree and the title, and a named script shows its short name, with the subscript suffix unchanged.